In the special wheel controller, the local variable holding the powerup looked up from `_triggerPowerup` is called `scoreMultiplierPowerup`. The lookup is driven by the configured `_triggerPowerup`, not by a score multiplier, so the name is misleading. A reader could think the controller is tied to one powerup type when any configured timed powerup can drive it. The name should reflect that this is the configured trigger powerup, and it should read the same in all three places it is used. Behaviour must not change.

The controller looks up a powerup in three places: the check that turns on the powered-up used-spins animation, `SubscribeToPowerupEvents`, and `UnsubscribeFromPowerupEvents`. Each one asks `JellyServiceLocator.PowerupManager` for `GetPowerUp(_triggerPowerup)` and casts the result to `TimedPowerup`. Each stores it in a local named `scoreMultiplierPowerup`. Nothing in this code limits the lookup to a score multiplier; the field decides which powerup it is. The name probably dates from when this wheel only reacted to that one powerup. It no longer says what the code does.

I'll rename the local to `triggerPowerup` in all three methods, matching the field it comes from. I'm leaving the repeated lookup-and-cast alone. Pulling it into a helper or caching the powerup would be a structural change, and this is meant to be a pure rename. The existing comments stay: the one noting that the cast throws if the configured type isn't a `TimedPowerup`, and the one on removing a handler before adding it to avoid duplicates. Both still hold word for word, because the logic does not change. The subscribe method still removes then adds `OnPowerupActivated` and `OnPowerupStopped`. The unsubscribe method still only removes them. The `IsActive` check still gates `TurnOnPoweruppedUsedSpinsAnimation`.

The name is local to each method, so there is nothing else in this file to update and no callers to touch. The same cleanup of misleading names is going in elsewhere alongside this: a `signal` parameter that is really a response, and a `secondsKey` that is really the login key. This is a naming fix, not a behaviour fix, so no new test is needed. Any existing test on subscription and animation toggling should pass unchanged. At most, a check could confirm that a configured non-score-multiplier timed powerup still triggers the animation.